When the clock runs down, the code that picks the game ending stores its random roll in a variable called `flies`. The name says nothing about its job. Readers need to see at a glance that this roll chooses the ending, with the odds and results unchanged.

Right now, when `percent` is at most `percentOfEnd`, the code draws `flies` from Random.Range(0, 8), which gives 0 to 7. Values under 3 call `gameEndScript.PlayerIsMurdered()`. Values from 3 up to but not including 6 call `PoliceArrive()`. Values of 6 or more call `MurdererEscapes()`. Every branch sets `gameOver`. The comment already explains the 3-in-8, 3-in-8, 2-in-8 split, but the variable name doesn't say the same thing. I'm renaming it to `endingRoll` and updating the comment with it. The same clean-up is going on in the accusation and dialogue code, where names like `randonRand` and `motiveRandom` are being replaced.

This is only a rename, so I'm keeping the three separate `if` blocks and the bounds exactly as they are. The ranges don't overlap, so only one ending fires on any roll. I need to check that `flies` isn't used anywhere else in the method. A test should confirm that each of the eight roll values still leads to the same ending and sets `gameOver` to true.